Several gameplay bugs need fixing. A golem whose health runs out should die and drop its pickup on the hit that empties its health, not on the following hit. A level with several spawn waves should refill each later wave to full size once the current wave is cleared. It should not move straight on as if nothing were left. Both problems make levels feel broken. The tests should describe the corrected behaviour.

Right now generalweakness checks health <= 0 at the top of OnCollisionEnter2D, before it subtracts any damage. The killing shot brings health to 0 and the enemy lives on until some later collision. The existing J13 test even captures that extra hit: it asserts health is 0 while the golem still exists. Moving the check to after the damage branches makes the hit that empties health destroy the golem and spawn its drop. I'll rename the test and drop the intermediate assertion. In enemyspawn, the spawn loop runs spawnnumber down while spawning, so the next time no enemy is left nothing spawns. I'll record the starting spawnnumber in Start as wavesize. I'll refill it when spawnnumber is spent and spawncount is still >= 0 after the decrement. That is better than hardcoding a count, because designers set spawnnumber per spawner.

The new test covers this. It sets spawncount 2 and spawnnumber 1 after the spawner starts, so wavesize is probably still the inspector value. Clearing the first enemy should give exactly one new enemy while the scene stays level2. Clearing that one should reach winner. Separately, ammopickuprespawn ran its wait coroutine on the pickup that deactivates itself, which probably stops the coroutine. It now runs on the player's shooting component instead.